The jigsaw puzzle's scatteredPieces and pieceBase materials only load when running inside the Unity editor. In a standalone player build they come back null, so the pieces render without their materials. Both materials need to load correctly in built games too.

Right now Awake fetches scatteredPieces and pieceBase with Resources.LoadAssetAtPath, passing full "Assets/GartaLin/Products/Jigsaw Puzzle Pack 1.8/..." paths ending in ".mat". That call only works in the editor. In a player build it returns null, which is the cause of the problem. The fix is to switch to Resources.Load, which takes a path relative to a Resources folder and leaves off the file extension, so the strings become "Jigsaw/Materials/scatteredPieces" and "Jigsaw/Materials/pieceBase". AssetDatabase would be the other editor-side route, but it doesn't exist in builds either, so it doesn't help.

This only works if the two .mat files actually sit under a Resources folder at Jigsaw/Materials. That probably means moving them, or the folder structure around them, and those other file moves still need a look. The initial matLineH value pointing at lines-horizontal.mat is never used before it gets overwritten, so I can leave it alone. A test should confirm that both materials are non-null after Awake, in the editor and in a player build.